When a screen opens, the labels from its translation file (for example `frmEssai_FR.xml` for the current language) are not all applied. The window title, controls inside panels, context-menu items, entries meant for every control of a given type, and tab order from the file should all end up on the screen. Labels customised in the database should still take priority over the file. This matters because a screen translated only in part shows a mix of languages and a confusing tab order.

The screen customisation code already has helpers for walking a screen. `RechercherControleDsEcran` finds controls by name, `RechercherControleParType` finds them by type, and two helpers collect `ToolStripMenuItem`s from context menus on controls and on the form. `SetIcone` sets the icon from `vf_IconesDisponible`. What is missing is one place that takes a loaded `clsBravanixResx` and applies every `Data` entry to the right targets. I want that step in a single private routine, probably called from `InitialiseEcranCustom` once the file is read. I still need to check how the caller merges in the database labels so that the custom text wins.

Each entry picks its targets one way. If `Ctrl` equals the screen's own name, the target is the screen, which is how the title gets set. If `Ctrl` is empty, the target is every control of `TypeCtrl`. Otherwise the target is the named control plus any collected menu item with that name. Menu items are not `Control`s, so I treat the targets as plain objects. I take a `ContainerControl` rather than a `Form` so user controls can use the same code. I collect the form-level context menu only when the container really is a `Form`.

To set the value I use `TypeDescriptor.GetProperties` and the property's converter with `ConvertFromInvariantString`. I do not hard-code `Text`. This way the `Property` column can name any property, and non-string values convert in a culture-independent way. If the property is missing or read-only, I skip it rather than throw, because a bad entry should not break the screen. `TabIndex` is applied only when it parses as an integer and the target is a `Control`. The empty `<TabIndex />` is common and must be ignored, and menu items have no tab index.

A test should load a small file and check five things: the form title, a label, a button nested in a panel including its `TabIndex`, all `CheckBox`es taking the type-wide text, and a context-menu item. It should also check that the icon still comes from `vg_IndexIcone` and that a database label overrides the file.